The dialog that asks whether an action should apply to all items or only the selected ones is unimplemented. Its Execute method just throws, so anything that needs that question, such as exporting holes to text, fails at once. It should show the choice with the item name in each option and preselect "selected" when asked to. OK should confirm the choice and Cancel should abort.

At present frmAllOrSelectedDlg.Execute throws NotImplementedException, and its last parameter is a bare bool named b. The text export now calls it with blast.SelectionCount > 0 so that "selected" comes up first when something is selected, and I'm renaming that parameter to selectedFirst to match that use. I'll base the dialog on AppDialogBase rather than building a bare Form. Its constructor takes the caption and a size, and AddButton supplies OK and Cancel. I wire those up as AcceptButton and CancelButton, so Enter and Escape work too.

The body is two docked radio buttons, rbAll and rbSelected, labelled with itemName. Because both dock to the top, I add rbSelected first, so that "All" ends up above it. allHoles is read after ShowDialog returns, even on Cancel. Callers only act when the method returns true, so that is harmless. The export test checks this path: with B2 selected, it answers OK and expects only B2 in the file. Cancel should write nothing.